The base-norm calculation in KnrBaseNorm gives the wrong idea through its variable names. A variable called normRaw holds the parsed total-norm number, while normSlot holds the raw text. penultimateIndex is really the index of the last filled slot. type and base1 say nothing about what they hold. Anyone checking the multiplier and division rules has to decode these names first, which makes review and maintenance error-prone. I want the local names to say plainly what each value is, with every returned result left exactly as it is today.

The method splits the norm column on whitespace into up to three slots. Slot 0 is the total norm, and it is read into a nullable decimal plus its raw text and an origin. It then finds the last present slot. If that index is above 0, it reads that slot as a separate last value. A KRN that fails to parse or is zero becomes 1, and a zero type multiplier also becomes 1. With no multiplier, the method returns the total, or else the last slot, or else a Missing result. With a multiplier, it prefers the last filled column. Failing that, it divides the total by KRN times type, rounded to six places away from zero. A denominator of 0 or 1 instead returns the total marked as MarkedWithMultiplier.

The logic is fine, but the names fight it. normRaw is the parsed value and normSlot is the raw string, which is the reverse of what the words suggest. Because of that, the Missing branch's "normSlot ?? lastRaw" reads like a number when it is actually text. penultimateIndex suggests "second to last", but LastPresentIndex returns the last filled index, and the nearby comment treats 0 as meaning "only the first slot is filled". type is a vague name for a factor that has already been normalised. base1 hides the fact that it is the norm taken from the last column, the one that wins over division. I will rename them to totalNormValue, totalNormRaw, lastPresentIndex, typeFactor and lastColumnNorm.

I am keeping this to renames and not reshaping the branches, for example merging the two "lastSlot" paths or pulling the division into a helper. The order of the checks carries meaning: the last column beats division only when there is a multiplier. Restructuring would make it harder to confirm that nothing moved. The existing comments already explain the rules, and they read correctly once the names match them. The related files in the same cleanup get the same treatment, replacing single-letter or vague locals such as c, unit and u with descriptive ones. So this stays consistent with that work.

The edge cases I must not disturb are these. An index of 0 means there is no separate last slot, and the strict "greater than 0" check stays. The discarded origin from the last-slot read stays discarded. The Missing result still prefers the raw text of the total over the last slot's raw text. The rounding mode and precision must stay unchanged. Since only locals change, the Result values, origins and flags should come out identical.

Tests should pin the behaviour rather than the names. With no multiplier, the total is returned with the CatalogColumn fallback, and the Missing case carries the raw text. With a multiplier and a filled last column, the result is CatalogColumn with true. The documented example, a total of 2.4 with KRN 2 and type 1.5, should give 0.8 with DividedFromMultiplier. A zero KRN and zero type together should count as no multiplier. Running the existing suite before and after should show no difference.